When the background agent has synced while the app is deactivated and one of the app's stored files (such as the tasks file) is then left half written, coming back to the app should not leave the user stuck with broken or missing data. The app should reset its local data and a sync should bring everything back from the service, in full.

The scenario is a user who signs up, creates a task, deactivates the app, and lets the agent run ("agent resource"). After that, a stored file in the phone's store is left as truncated JSON. On activation the app has to load that data. It probably either fails or keeps a stale sync position, so that a shake fetches only changes and the lost task never comes back. The desired behaviour is to treat unloadable data as reset and have the next sync pull everything again, not an incremental delta. The fix itself lives in other files and still needs a look at how load failures and sync state are handled.

For the test, I add a Spoil helper to ConsolePhone. It searches the store directory recursively for the named file and overwrites each match with a lone "{". Searching by name avoids hard-coding where the store puts the file. The test spoils "Tasks.txt", activates, shakes, waits, and selects MainPivot 1. It then asserts that "kept |" appears, which pins down that a full resync restores the task.